The shared strong-types contracts are too thin for the steps that consume them. A step's output object has no readable "step and property" name to show users. The status updater cannot report progress text without also setting a status. A column's read name is not exposed under the name steps 027, 028 and 051 use. The column data type enum lacks the .NET value kinds that 051 names. Steps built against these contracts cannot compile or display properly until these gaps are filled.

Today the object-exposing interface gives only Type and ObjectConfig, so anything wanting a label has to assemble step and property itself. I'll add a read-only ParameterSourceDisplayName string with a doc comment saying it is the step plus property. IStatusUpdater only has UpdateStepStatusProgress(StepStatus, string). Steps that just want to refresh the text have to pass a status they may not know, so I'll add UpdateStepProgress(string). Both are interface additions, so every implementer in the project probably needs a matching member. I still need to check which classes implement these interfaces.

For the column class, the consuming steps read the name as ColumnName. Rather than rename Name, I'll add ColumnName as an expression-bodied alias of Name, so existing callers keep working. The ColumnDataType enum currently ends at DateTime. I'll append CustomData through Null at the end so the existing members keep their implicit numeric values, which matters if they are persisted as integers. A test should check that the old members' values are unchanged and that ColumnName equals Name.